When the path mapper fails to begin a transaction, for example because the database file is unreadable, the exception reaches the caller but the mapper stays locked. After that, any call from another thread blocks forever. A failed begin should leave the mapper usable by other threads once the database is readable again.

Today the code that begins a transaction acquires `mutex` first. If beginning the SQLite transaction then throws, the catch block traces "Cannot begin a transaction" and rethrows, but the mutex is never released. Callers only release it after a successful begin, so one failure leaves it held for good, and every other thread hangs on its next call. The fix is to call `mutex.ReleaseMutex()` in that catch before rethrowing. Wrapping the whole begin in try/finally would be wrong, because on success the mutex has to stay held until the transaction completes. In the same spirit, the constructor should dispose the connection if `CheckDatabase` throws, rather than leaking it.

The test goes at the end of the existing clear-database test. It saves the database bytes and overwrites the file with zeros of the same length. It asserts that `Mapper.ClearDatabase()` throws `SQLiteException`, then restores the bytes. Finally it runs `ClearDatabase` on a background thread and asserts that `Join` finishes within 10000 ms, so a stuck mutex shows up as a failure rather than a hung test run. The test has to use another thread because a .NET `Mutex` is reentrant for the thread that owns it, so calling again on the same thread would not catch the leak.